The data project no longer builds. `ILocationProperty` is declared twice in the `MILEZO.MOB.Data.Locations` namespace. The `Property.` references in the location property base class also no longer resolve cleanly. We need a single `ILocationProperty` that still counts as an `IObjProperty` and still carries the production type and filter ids. Location properties must otherwise behave as before.

The base location property file declares its own `ILocationProperty`, extending `IObjProperty` with `ProdType` and `FilterIds`. Another file declares an interface with the same name in the same namespace, and its documentation suggests it covers the same concept, including the rule that a null production type leaves the list unfiltered. Two declarations of one type in one namespace will not compile. I will keep the separate, documented interface as the only definition and drop the copy here. I will make it extend `IObjProperty` so the contract `BaseLocationProperty` relies on is kept. That file then needs a using for `MILEZO.MOB.Data.Property`. I still need to confirm it declares both `ProdType` and `FilterIds`.

Inside `MILEZO.MOB.Data.Locations`, the relative `Property.` prefix on the manager interface, `ObjMetadata`, `DataType` and the base class is probably ambiguous now. I will spell those out with `global::MILEZO.MOB.Data.Property` rather than guess which nearer name captures `Property`. That keeps the meaning fixed no matter what else enters scope. One other file in the same sweep gets the same kind of treatment. A test should pin down the following for a concrete subclass. `FilterIds` starts as an empty, non-null list. `ResourceId` is "locations". `Metadata.ValueType` is `Object`. An instance is usable as both an `ILocationProperty` and an `IObjProperty`.